Across the generated FenteLor table classes, the key-assignment and table-definition methods store each result in a throwaway local and then return or assign it on the next line. This adds noise to many near-identical files. The wanted outcome is for each of these to assign or return the value directly, with behavior left exactly as it is.

In the virtualapp class, when a key is needed, the code calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.VirtualApp. It puts the result in a local long and then copies it into virtualappnum. The table-definition method does the same kind of thing: it builds a Meldanix.Data.TableDefinition for "virtualapp" into a local tableDef and returns it on the next line. Neither local is read anywhere else, so each one is only an extra line. I am folding the call into the assignment and the constructor into the return. The arguments stay the same, including the ((Meldanix.Data.DbSpace)(8)) cast and the empty IndexDefinition array. I am keeping the comments about the legacy counter and the missing secondary indexes.

The same pattern shows up in the fcmrisk, fcmreminder, fcmreportingentity and eplan* classes, and probably in other tables too. I am making the same edit in each of them so the generated classes stay consistent. There are no edge cases. The type is the same before and after: the local was declared long, and virtualappnum takes the same GenerateLegacyKey result. The call order and the guard conditions do not change. No new test is needed, but the existing tests that build the table definitions and generate keys should still pass unchanged.